When no web admin password is stored yet (the WEBSERVERPASS parameter is missing), the admin credentials screen in the management console needs to let an administrator set a first password. It must not fail or crash, and applying with empty fields must not create a blank password. A test should lock in this first-time setup path so it does not regress.

The existing tests in this class cover changing the admin password while WEBSERVERPASS already exists, and each resets it to "admin" in a finally block. The case where the parameter has never been stored is not exercised. There, whatever GenSettings does when it loads or compares the current password has to cope with GetParameterByName returning null. I want a test that deletes the parameter and drives the real UI. It opens the credentials screen through admCredMenuItem on the MainForm and asserts that no message boxes appear. Next it clicks applyButon with empty fields and checks two things: no GenSettings error box appears, and the parameter is still absent, so an empty apply does not write a blank password. Last it fills newPassTextBox and confPassTextBox with the same value, applies, and asserts the parameter now exists with that value. The collected boxes go into the failure message so a failure is easy to diagnose.

The setup matches the neighbouring tests. It sets MLFROMADDR and OPERATOR, and it makes sure the first tenant has a special menu, creating one numbered 999 if none exists, so that unrelated validation on the settings form does not block apply. The finally block restores WEBSERVERPASS to "admin" so later tests still see a stored password. If GenSettings probably dereferences the missing parameter today, it will need a null-tolerant path, but the test pins down the behaviour rather than the fix.